The user/session code in ValsaRa still depends on the old error-reporting library and its API. It imports LannezoError, calls LannezoErrorApi to set or reset the error reporter, and exposes IsLannezoServiceAdmin and LannezoServiceAdminName on the user. The rest of the solution is moving to the AlroLor library and the Mekm naming. This file has to follow so the project builds against the new library and the names stay consistent. Reporter behaviour must not change: the same users should get the same reporter as today on logout, on default login, and on admin or user login.

Right now the file imports LannezoError. It uses LannezoErrorApi in six places. Logout clears SoftwareUser.actualSoftwareUser and resets the reporter to default. The default user always resets it too, since it has no e-mail. Admin and normal user logins call SetReporter with the name and e-mail only when Email is non-null, non-empty and passes IsValidEmail. Otherwise they fall back to SetReporterToDefault. The service-admin flag is exposed as IsLannezoServiceAdmin, which returns isService, and LannezoServiceAdminName. Other files in the solution are already switching to AlroLor.SourceCompanyTypes and Mekm-prefixed names such as MekmNotifyClient. With the old namespace gone, this file no longer compiles.

The fix is a rename and nothing more. I switch the using directive to AlroLor and call MekmErrorApi.SetReporter and SetReporterToDefault with the same arguments and under the same conditions. The e-mail guard stays exactly as it is. I could keep the old property names as thin aliases for compatibility, but the other files rename their members outright rather than keeping shims. So I rename the properties to IsMekmServiceAdmin and MekmServiceAdminName and update the German doc comments to match. I also leave the German wording and the isService backing field alone.

Renaming public properties breaks every caller, and I have to catch those in the files not yet touched. I'll search the whole solution for IsLannezoServiceAdmin, LannezoServiceAdminName and LannezoErrorApi. I also need to confirm that MekmErrorApi in AlroLor really offers SetReporter(name, email) and SetReporterToDefault() with the same meaning. A test should cover logout, default login, and admin and user login with a valid, an empty, a null and an invalid e-mail. It should check that SetReporter is called only in the valid case and the default reporter is set otherwise. It should also confirm that IsMekmServiceAdmin still reflects isService.